On the health detail screen, if sending fails (for example when the device is offline), the send button stops responding for good, and the user has to leave the page to retry. Also, text typed into the detail editor is lost if the editor is never "completed" before tapping send. Both should work as users expect.

Right now SaveButton_Clicked uses the `tap` flag to ignore a double tap while a send is in progress. The flag is cleared only on a normal finish. When an exception is caught, the handler logs it through LogMessage.displayError, shows an alert such as the Internet_Offline one when retStr is null, and returns early with `tap` still true. Every later tap then hits the guard and does nothing. I will reset `tap` inside the catch, right after displayError and before any awaited alert, so every branch of the catch leaves the button usable. I keep the flag itself, because it still blocks a double tap during a live send. I will also update the comment above the guard.

The editor problem comes from detailStr being set only in EditorCompleted, and Completed does not fire on every keystroke. Instead of adding a second handler, I will also attach the editor's TextChanged to EditorCompleted, probably in the page's XAML, which still needs a look. The handler only casts the sender to Editor and reads Text, so it works for either event. Tests should check three things: a failed send followed by a tap sends again, a rapid double tap during a send is still ignored, and text typed without completing the editor reaches detailStr.